The plain-text helper class in the test utilities is hard to read and maintain. The class is named peldaTia, which says nothing about what it does, and its locals have opaque names such as maxX, P, R1, x1 and osVer1. There are also leftover DialogResult variables that are never used, and a using directive for the class's own namespace. I want clear, descriptive names throughout, with the noise removed and callers and tests updated, so the file explains itself. Behaviour must stay exactly the same: same reads, same messages, same return values.

Right now Read_ValidatePlainText opens Globals.Filename and allocates a fixed 137006-byte array. It reads into that array and decodes the whole array as UTF-16 little-endian into Globals.Plaintext. Bytes past what was read stay zero and become trailing NUL characters, and at most 68503 characters come out. Any exception shows pooled string 10170 and returns false. A header that fails the split/replace/trim comparison shows the same message and also returns false. Elsewhere in the file, a SHA-256 helper builds a hex-style string byte by byte, and the host-info routine joins the machine name, the OS version and the OS platform into Globals.Hinfo. None of this is wrong in a way I intend to touch here. The problem is that it can't be read at a glance.

The fix is renaming only. The class becomes PlainTextReader, since reading and validating plain text is its job. maxX becomes maxBytes, P becomes buffer, R1 becomes bytesRead, x1 becomes hashByte, and osVer1 becomes osPlatform, which matches what it holds. The comment that mentions R1 needs the new name too, or it will point at a variable that no longer exists. The two `DialogResult dr =` assignments are never read, so I call MessageBox.Show as a plain statement. Dropping the return value changes nothing at run time. The `using SumatraPDFControlTest.Utils;` line is redundant inside that same namespace, so it goes. I am deliberately not restructuring the read, for example by wrapping the stream in a using block or trimming the buffer to bytesRead. Either would change behaviour or error paths, and this change should stay a pure rename that is easy to review.

Renaming a public static class breaks every caller. The test file calls peldaTia.Read_ValidatePlainText in three places, and each has to switch to PlainTextReader. Any other callers across the project probably exist and still need a search before building. The method name Read_ValidatePlainText keeps its current form so callers only change the type name.

The existing tests already pin down what matters. A file holding valid Unicode text should return true, with Globals.Plaintext starting with that text. A bad header should return false, and so should a missing file after deletion, with exactly two message boxes raised across those two failures. If those still pass under the new name, the refactor kept behaviour intact, including the message shown on both failure paths.